The `GetAtlas` property on this selectable sprite class casts `Atlas` to `IAtlasIgloo` before returning it. That cast looks redundant and clutters the code. It should return the atlas directly, with behaviour and the public API unchanged.

Right now `GetAtlas` returns `(IAtlasIgloo)Atlas`. The property's declared type is already `IAtlasIgloo`. Since I'm dropping the cast, I'm relying on `Atlas` already being typed as `IAtlasIgloo` or as something that converts to it implicitly. I still need to check the declaration of `Atlas`, probably on the base class or in the type's other parts. If `Atlas` is a broader type, the cast is a real downcast and removing it won't compile. In that case I'd keep the cast rather than change the field's type.

If `Atlas` is already the interface type, the cast does nothing at runtime, so callers see the same result, null included. Nothing else in the file needs to change. The compiler settles it, so a test only needs to confirm that `GetAtlas` still returns the same instance as `Atlas`.